The rune icon widget still tests a rune's applicability against values that no longer match the rune applicability enum, which is now Both, Units and Spells. Unit-bound runes should show their unit icon and spell runes should hide it.

Today `UIRuneIconBehaviour` branches on `runeEntity.ApplyableTo` using `All_unit` and `Untradable`. The serializer now reads and writes only Both, Units and Spells for `RuneEntityData.Applyability`. The selection pop-up already filters with Units, Spells and Both, and the info pop-up checks Spells. So the icon code refers to stale member names and probably does not build. I am mapping the check onto the current set. Any rune that is not Spells (Units or Both) goes through the existing unit lookup, which sets the unit icon or turns it off. The else branch, which only runs for Spells, turns the icon off. Its `!= Units` test always holds there, so Spells always hides the icon.

The comment above the check talks about runes "for all units". It should probably be reworded in terms of spells. I still need to look at other callers of `UpdateGraphics`, since the selection pop-up now calls it with only the inventory ID. A test should pin down three cases: a Spells rune hides the unit icon, a Units rune shows its unit, and a Both rune follows the unit-lookup path.